When a new card authorisation starts on the Payter PVP plug-in, the EMV transaction data kept from an earlier approval carries over. Clearing for the new session could then decode and submit the previous card's data. Each authorisation should clear using only its own approval data.

Today m_PendingTransactionData holds the raw TLV from the last Approved EMV event, and clearing decodes it and adds the final amount. It starts null and is only ever overwritten when an approval arrives. The authorisation setup already resets the per-session state, m_AutorisationAmount, m_AutorisationStatus, m_RecordAmount and m_RecordStatus, but not this buffer. So a session that never gets its own approval, such as a decline, timeout or cancel, probably still finds the previous session's TLV and could clear against it.

I will null the buffer in that same reset block, next to the other per-authorisation fields. Clearing then has nothing to use until this authorisation's approval comes in. I could instead null it after clearing, but that would miss a session that fails before clearing, so resetting at the start is sturdier. I will also reword the field comment to describe "current authorisation" semantics. Clearing still needs a look to confirm that it handles null cleanly. A test should run an approved session and then a declined one, and check that the second one clears nothing.